The public talk exchange report lists the wrong assignments as incoming talks from an exchange congregation. It filters on the generic Meeting assignment type instead of the type used for public talks given at our own meeting. Incoming talks should be the local public talk assignments whose speaker comes from that congregation, both when showing future dates only and when showing all dates. This keeps the report consistent with how talks are recorded elsewhere.

For each exchange congregation, the report builds two lists. One is incomingTalks, filtered by PublicSpeakerCongregationID. The other is outgoingTalks, filtered by AwayPublicTalk and OutgoingTalkCongregationID. Both are sorted by descending date. When futureDatesOnly is set, each list also requires x.Date.Date >= DateTime.Now.Date. The outgoing side already uses a talk-specific type. The incoming side matches AssignmentTypes.Meeting, which is not what represents a talk delivered locally. Across the codebase, the references to Meeting, PublicTalk, IncomingTalk, Speaker and MIDWEEK_MEETING in public talk contexts are being unified onto AssignmentTypes.LocalPublicTalk. So the cause here is just the stale enum member.

The fix is to swap the type in both branches of the futureDatesOnly condition and leave the congregation ID, date filter and ordering alone. I won't add extra conditions, such as excluding our own congregation's ID. That belongs to a separate question, and the outgoing query doesn't do it either.

The other report printers, the person-deletion cleanup, the coordinator email check and the app sync all need the same substitution so nothing still depends on the old members. Whether any of those old members can then be dropped from the enum still needs a look.

A test should seed a LocalPublicTalk assignment and a non-talk assignment that share a PublicSpeakerCongregationID. It should assert that only the talk appears as incoming, in both modes. It should also assert that a past talk is excluded only when futureDatesOnly is set.